Exporting a sketch ellipse to IGES has a side effect on the model. The exporter rounds the ellipse's centre coordinates and writes those rounded values back onto the SolidWorks sketch point it got from the segment. That point belongs to the user's sketch, so the export can nudge live geometry. The export should leave the sketch exactly as it was. It still needs to use the rounded centre when it checks whether two ellipses are duplicates.

When the ellipse is read today, I take the centre from `GetCenterPoint2()` into `_skptcenter`. I then assign `Math.Round(..., irnd)` straight back to its X and Y. The start and end points are handled differently. Their rounded values go into the array fields `dspts` and `depts`, and the sketch points `a` and `b` are never touched. So the centre is the one place where the export writes into the document. The duplicate check that walks `ca[index]` relies on that write-back, because it compares `_skptcenter.X` and `_skptcenter.Y` and expects them to be rounded already.

I'll do for the centre what is already done for the endpoints. I'll add a two-element `dcpts` field next to `dspts` and `depts`, store the rounded X and Y there, and point the duplicate comparison at `dcpts` instead of the sketch point. I'll keep `_skptcenter` because it is probably still used elsewhere. Any other place that reads `_skptcenter.X` or `.Y` and assumed the rounded value needs a look, since it will now see the raw coordinate. A test should export a sketch whose ellipse centre has more decimals than `irnd`. It should check that the sketch point's coordinates are the same afterwards. It should also check that two ellipses whose centres round to the same value are still detected as duplicates.